The wand-to-staff evolution effect is hard to read and easy to break. Time constants are reused as colour values: the beam head's alpha and the green channel of the particle start colour borrow a fade duration, and the beam head's visibility cutoff borrows a hold duration. Retuning either timing would quietly change colours or visibility. Several locals are also misleadingly named: a variable called "size" is really the orb's alpha, the sphere is called "body", and the staff spawn point is called "middle". The effect should look and time exactly as it does now, with values and names that say what they mean.

Right now the setup code colours the beam head with `new Color(1f, 1f, 1f, FadeSeconds)`. The particle helper uses `FadeSeconds` as the green channel of the second start colour. Each frame the update switches the beam head on with `t < HoldSeconds`. None of these values is a duration in that spot. An alpha, a colour channel and a visibility cutoff happen to share a number with timing constants. If someone tunes the fade or the hold, the beam head's transparency, the particle tint, or how long the head shows would all shift. Nobody would expect that. I'm fairly sure the intended numbers are 0.9 for both colour uses and 0.55 for the head cutoff. Before I write the literals I need to confirm that `FadeSeconds` is 0.9 and `HoldSeconds` is 0.55 today, so the visuals don't change.

I'm writing plain literals rather than adding new named constants. 0.55 is used once and 0.9 twice, and the line around each use already shows its meaning: an alpha in a Color constructor, a tint channel, a time threshold. A new constant for each would add names without making them clearer. The real problem is the misleading link to the timing constants, and removing that link is enough. `HoldSeconds` and `FadeSeconds` stay for their real timing uses. I should check where else they are used, so I don't remove anything still needed.

The orb block in the update has a naming problem too. `size` starts at 0.92, gets scaled by `1f - dissolve01`, gates `orb.enabled`, and becomes the alpha of `orbMaterial.color`. It is never a size, and the real size is `diameter`, so the name points at the wrong thing. I'll call it `orbAlpha`. `light` is declared as 3f and then always overwritten by `Mathf.Lerp(3f * rise01, 10f, grow01)` before any read, so the first value is dead. I'll declare it at that assignment. The dissolve branch still multiplies it by `1f - dissolve01`.

In setup, the sphere primitive is named `body`. That clashes with the idea of a rigidbody and with the players the comment mentions. `orbObject` matches the "Orb" name it gets and the `orb` renderer taken from it. In the staff swap, `middle` is the position after stepping back by `StaffMiddle` along the rotation. It is where the staff prefab is spawned, not its middle, so `spawnPoint` fits. It goes to both `PhotonNetwork.InstantiateRoomObject` and `Object.Instantiate`, and both must use the new name.

Edge cases are only about keeping behaviour. `orb.enabled` must still need both `diameter > 0.01f` and the alpha above 0.01. The alpha must still reach zero at full dissolve. The multiplayer and single-player spawn paths must get the same position as before. Nothing here touches networking or the order of calls, so the only risk is a literal that doesn't match the constant it replaces.

Behaviour should be identical, so a test should pin down outputs rather than structure. Start with the beam head's colour alpha right after setup, and its active state just below and just above the cutoff. Then the particle system's `startColor` gradient endpoints. Then the orb material alpha and enabled flag at dissolve 0 and 1. Last, the staff spawn position for a given orb position and aim. If these match readings taken before the edit, the cleanup is faithful. A later tweak to the fade or hold timing should leave the colour and cutoff readings unchanged.